When a training finishes, whether by being sped up with hard currency or by its end time passing, the managed player's row keeps showing the old tennis level until something else redraws it. The row should refresh right away when a training completes. Stale values make it look as if the purchase or the training did nothing.

Today SpeedUpTraining clamps the instance's endTime to now, sets its status to Completed and returns true. It tells nobody. The same happens in TrainingInstance.UpdateStatus, which flips an in-progress training to Completed once UnixTime.Now reaches endTime. Views such as PlayerLineView therefore have no signal to redraw their tennis level. The project already routes this kind of notice through GlobalEvents.PushEvent, so I'll push GEVENT_TRAINING_COMPLETE from both places where a training becomes Completed. That keeps views listening to one event, and they don't have to poll the inventory. In UpdateStatus the push sits inside the existing InProgress check, so a training that is already completed and gets read again won't fire a second time.

SpeedUpTraining sets Completed directly, so a later UpdateStatus won't push a duplicate. I still need to check that PlayerLineView actually subscribes to this event. Tests should cover three things: a sped-up training redraws the row's " TL" text, a training that is past its end redraws the row once when read, and a second read leaves the text untouched.